Several controller actions declare `message` as `string.Empty` and then immediately overwrite it with the default failure text. That dead assignment is noise, and static analysis flags it. The cleanup should leave behaviour and the message text unchanged.

In three actions of this controller, the code takes the session data with `SessionHelper.DatosEntrada()` and sets `registredId` to 0. It then declares `message` as `string.Empty` and on the next line, or one blank line later, assigns "No se pudo actualizar la información, intentelo más tarde". The first value is never read, so it is a redundant store. The fix is to fold the two lines into one declaration that carries the failure text. I keep the message as the starting value rather than moving it into the catch block, because the later code probably relies on `message` already holding the failure text whenever `isSuccess` stays false.

The same pattern appears in sibling controllers. The data-access layer also has similar leftovers, such as `sResultado.ToString()` on a string and unused locals, so I clean those up together. No behaviour changes, so nothing new needs a test. Existing tests should still see the same message text on failure.